The enum member NeedleActionId.Empty is being renamed to NeedleActionId.Undefined, and some sibling enum members are renamed alongside it. Code that compares against the old name no longer matches the enum. Callers need updating so the project builds again and the empty-needle checks behave exactly as before.

In this file the empty-range check decides whether a needle range has no actions. It slices the front and rear needle data into allRange_front and allRange_back. noNA_in_front and noNA_in_back are true when every entry is either NeedleActionId.Empty or has byte value 0. The comment beside it also names Empty. With the member now called Undefined, the reference no longer compiles. The fix is a plain rename of the identifier in both lambdas and in the comment. I keep the explicit (byte)entry != 0 test. The comment says zero-valued ids count as empty just like the named member, and I don't want to assume Undefined is the zero value.

The same rename runs through the transfer-bed occurrence check and the needle-shift loops. Nearby renames follow the same pattern, such as YCBorderPos.OnSensorPosition becoming SenPos and ClampInstruction.NoInstruction becoming Undefined. A regression test should pin down that a range holding only Undefined or zero-valued entries still reports no needle actions on both beds, and that any other action flips that result.